The public conversion helpers between Matrix3d and the native Gds matrix buffer take a pointer to a type named `gc`. That name tells callers nothing about what the pointer points to. The signatures should name the native matrix type clearly, so the API is readable and harder to misuse.

Matrix3dToGdsMatrix and GdsMatrixToMgd both take a `gc*`. The bodies cast it straight to `double*` and copy 16 entries row by row, since ToArray already gives row-major order. The name `gc` is unclear. Its sibling GeMatrixToMgd reads from the other native matrix type, so a caller reading these signatures cannot tell which of the two structs they are meant to pass. Renaming the parameter type to GdsMatrix fixes that. I am not adding a wrapper or an overload, because the pointer casts already assume the layout and only the declared type needs to change.

The copy logic stays the same. The 4x4 doubles layout requirement in the doc comment still holds. The type definition itself has to be renamed or declared elsewhere, and every caller passing `gc*` needs updating, so I still need to search for those. A round-trip test should check that Matrix3d to GdsMatrix and back returns the same 16 values in order.